The leaderboard window (skin 4) has two layout problems. The rank numbers next to the scores pile up almost on top of each other, and they keep counting across frames instead of starting over each time the window is drawn. The 854 layout is also picked for any 480-wide screen, so a 480 by 800 phone gets the wrong skin and cell sizes. Ranks should sit one per row, and each screen size should get its own layout.

In OnGUI the layout checks run one after another, and a later match overwrites an earlier one. The skin2 block with cellWidth 290 tests Screen.width == 480 || Screen.height == 854. Any 480-wide screen therefore lands in it, including 480 by 800, which should keep the 800 block's settings. Changing the test to && limits that block to a true 480 by 854 screen. The sibling leaderboard scripts have the same || check and need the same fix, so their layouts stay consistent.

In Leaderboard(windowID), i is reset on each pass, but number and ynumber are never reset. So numbering carries on between OnGUI calls until number reaches count, and after that no labels are drawn at all. On top of that, ynumber grows by only 1, so each label sits one pixel below the previous one. I'll reset both counters at the start of each window pass and step ynumber by 25, one row height. The first label then lands at y 25, which should probably line up with the first score row. That still needs checking against where the score cells are drawn. A test should confirm that a 480 by 800 screen keeps the 800 settings, and that every pass draws exactly count rank labels, spaced 25 apart.